The page-export method in the PDF exporter uses vague, throwaway local names: `arr` for the list of written file paths, `pageInt` for the running page number, and `bit` for the render bitmap. They make the loop harder to read and review than it should be. Give these locals names that say what they hold, with no change to what the method does or returns.

The method opens the PDF and walks `doc.Pages`. For each page it builds a target file name from a counter that starts at 0. It renders the page into a `PDFiumBitmap` of fixed width and height, saves it to a memory stream, converts it with `BmpToPng`, writes the file, and collects the path. At the end it returns the collected paths as an array. The names `arr`, `pageInt` and `bit` describe a container type, a numeric type and half a word, not what each variable means. So I want `paths`, `pageIndex` and `bitmap`.

This is purely a rename. The `using var` disposal stays as it is. So do the post-increment inside the `string.Format` call, the render flags, and the 300 dpi save. The output file numbering and the returned array must come out identical. Every use is local to this method, so nothing outside it needs to change. The leaked `MemoryStream`, the hard-coded password and the stretching noted in the comments are separate concerns, and I won't touch them here. A test should export a small multi-page PDF and check two things: the returned paths are 0.png, 1.png, and so on in page order, and each file exists.